The base agent builds matter and matter stage ids by aggregating over the table name constants `MigrationDbContextTables.Matter` and `MigrationDbContextTables.MatterStage`. Code elsewhere, such as the document agent, now refers to matters by the packet type name `MigrationDbContextTables.MatterPacket`. The matter and matter stage ids should be keyed on the packet type names so that every agent keys the same entity in the same way and references resolve.

Right now `GetMatterId` passes `MigrationDbContextTables.Matter` as the first part of `Frame.AggregateId`, and `GetMatterStageId` passes `MigrationDbContextTables.MatterStage`. Newer agent code names the packet constants directly. The document file agent builds its parent with `PolymorphicIds.From(..., MigrationDbContextTables.MatterPacket)`, and the custom field definition agent uses `MigrationDbContextTables.MatterPacket` as the parent type. If the base helpers keep using the old table constants, the aggregate ids probably won't line up with what those agents expect. The old names may also be going away as the constants are consolidated. I'll switch both helpers to `MatterPacket` and `MatterStagePacket`. The prefix-based helpers such as `GetContactId` and `GetUserId` use `MigrationDbContextTablePrefix` and stay as they are.

I'm not adding an alias constant, because one name per entity is the point. One thing I still need to check is whether `MatterPacket` and `Matter` hold the same string value. If they differ, the generated ids change, and anything already persisted or cross-referenced by the old id would no longer match. The stage id keeps practice area plus reference code as its parts. A test should build a matter id and a matter stage id through these helpers and check that they equal `Frame.AggregateId` over the packet constants. That ensures references from other agents resolve to the same key.